On ADAM-6051 devices, the fail-safety-value checkboxes on the DIO page do not line up with the device's channels. When FSV settings are read from the device, the checks appear on the wrong boxes. When settings are applied, the wrong boxes are collected into the FSV slots. Other parts of the page already account for the ADAM-6051 having two fewer DI panels. FSV display and apply need to use that same layout, so that what users see and save matches the real DO channels.

Right now the FSV status callback checks the box at m_cbxWDTs[Profile.DIn + channel], with no per-type adjustment. GetChannelsFsvSetting treats every checkbox position below Profile.DIn as DI and skips it, then fills FSV slots in order until Profile.DOn slots are set. UpdateDoStatus already offsets the ADAM-6051 by two, so that model probably lays out two fewer DI panels than Profile.DIn counts. On the 6051, then, both FSV paths land two positions past the real DO checkboxes. They agree with each other, but not with the layout the user actually sees.

I want the FSV code to follow the same rule as UpdateDoStatus. In the status callback, when m_a6type is Adam6000Type.ADAM_6051, I compute the index and subtract two. In GetChannelsFsvSetting, I lower the DI skip threshold by two for that type. The Profile.DOn cap stays the same, so the slot count does not change. I could instead change Profile.DIn for the 6051. But other code probably relies on the profile's counts, so keeping the offset local, as UpdateDoStatus does, is less risky.

Both sides have to change together, or readback and apply will drift apart. I still need to check any other place that indexes m_cbxWDTs by Profile.DIn. A test should pin down three things for an ADAM-6051: FSV channel 0 checks box Profile.DIn − 2; applying collects slots starting at that same position; and a round trip of read then apply keeps the values unchanged. For the ADAM-6060, the existing mapping (6..11 to slots 0..5) should not change.